The spin-box change handler in CFPlotFrm reaches each control through a mix of accessor calls: some as GetSpinBox6(), some as get_StepSpinBox2(), a few as SpinBoxSix(). Other handlers on the form already refer to controls by their field names, such as SpinBox1 and TextBox2. The mix makes it hard to see which control a case stands for. The handler should name its controls directly, like the rest of the form, and every spin should keep writing the same setting it writes today. The same clean-up is wanted in the form's sibling handlers.

The handler runs a Select Case on the sender's name. Each case compares against a control's Name and then copies that control's Value into a setting on _scatterPlot. Almost every value goes through CInt. Alpha goes through CDbl. Several cases index by the selected row of a checked list, offset by one. Some pass that through _sLabIndex, _groupIds, _groupValues or GroupOrder. The two Ex cases set _exUpdateFlag to 1. StartBackgroundRedraw runs after the Select whatever matched. Each control is reached through a call, but the calls follow no single pattern. The Get prefix, the get_ prefix and a bare call such as SpinBoxSix() all appear, sometimes in neighbouring cases.

The handlers around this one already use plain names: SpinBox1.Value, SpinBox2.Value, TextBox2.Text, PrintSplitButton. The accessors only hand back a form control. The direct field is the shorter and more readable reference, so I use it everywhere the accessor was just a pass-through. I could add more wrappers or settle on one accessor style. That would keep the indirection without making the code clearer. The nine SpinBoxOne() to SpinBoxTen() style calls stay as they are for now. They follow a different naming scheme, and I would rather not touch them until I check what they return.

I'm changing only the reference, not the logic. The minus-one offset on SpinSplineDerivatives and SpinLoessPolyOrder stays. So does the SelectedIndex + 1 lookup, including the case where SelectedIndex is -1. MinimumSpinBox still feeds CLInd, Spline and MedSmooth together, and Rotation, ShiftV and ShiftH are still keyed by LayType.

One risk needs checking before I commit to the mapping. Two different accessors can collapse onto the same field name. get_SpinBox4() and GetSpinBox4() both become SpinBox4. The same goes for get_SpinBox2() and GetSpinBox2(), and for get_SpinBox3() and GetSpinBox3(). The comment at the top of the Select warns that only the earliest matching case runs. If any of these pairs return different controls today, renaming both to the same field would leave the later case unreachable. That would hit SpacingAfter, VLab(0).Width and VLab(0).Length. The fix there is to use the correct field name for that control, not a duplicate. I'll open each accessor and confirm which control it returns. The sibling handlers need the same check: GetTextBox1 becoming TextBox1 collides with an existing use of TextBox1 for a title in another load block.

The same rename has to go through the text-box handler and the split-button handler. It also covers the places that load a selected comment, text label or value label into the controls, and the reset code that reads GroupOrder, _groupIds and _groupValues. Once nothing calls an accessor, it can probably go, but I'll search the whole project before deleting any of them.

A test should drive each spin control and check that the matching field changes. It should cover the values that get shifted, such as 3 storing 2 for the spline derivative and Loess order, and CInt rounding half to even. It should check that Alpha keeps its fraction. Both Ex spins should set _exUpdateFlag, while the other spins should leave the flag as it was. The test also needs to show that every case is reachable. The clearest way is to give SpinBox4, SpinBox2 and SpinBox3 and their suspected partners distinct values, then check that SpacingAfter, VLab(0).Width and VLab(0).Length each move independently.